The wait-for-smart-card window subscribes to the "done" event of either the smart card settings view model or the SSH connection, but it never unsubscribes. The view model and the connection probably outlive the window. Each time the window is shown, another handler is left behind. When the event fires later, handlers from windows that are already closed still run, and those closed windows cannot be collected. Closing the window should leave no subscription behind, so that only the window that is currently open reacts to the event.

When the window is set up, it checks whether `viewmodel.SmartCardSettingsViewModel` is non-null. If it is, the window attaches an anonymous lambda to that object's `WaitForSmartCardDone`. Otherwise it attaches one to `viewmodel.SshConnection.WaitForSmartCardDone`. Each lambda logs and then handles completion on the dispatcher. Because the handlers are anonymous and never stored, nothing can remove them. `SshWaitForSmartCardWindow_OnClosing` only logs and restores the `DockingManager` opacity. The publishers keep references to every window that ever subscribed, and a later event runs logic on windows that are already closed.

I will keep each handler in its own field, `_settingsDone` and `_connectionDone`, typed with the matching delegate type from each publisher. I will assign the field inside the `+=` expression so the subscription code barely changes. In the closing handler I will detach whichever field is set. Keeping a separate field per source fits the existing either-or branch. Checking the field, not `SmartCardSettingsViewModel` again, tells me which branch actually ran, even if the view model's properties change afterwards. I read the view model again from `DataContext` and guard against null, since the data context may have been cleared by the time the window closes. The setup branch takes `SshConnection` as non-null, so I assume it is still set when `_connectionDone` is set. That is worth confirming. Unsubscribing in `OnClosing` and not in `Closed` is fine here, as long as nothing cancels the close. If a close can be cancelled, the handler would be gone while the window stays open, so that path needs a look.

A test should open and close the window against the same view model several times, raise `WaitForSmartCardDone` for each source, and check that no closed window's handler runs. A second test should raise the event while the window is open and check that completion still works.